The adventure result screen has no working buttons of its own for leaving it. After an elite clear or loss, or after a challenge, trial or guild quest ends, the player needs the result screen to close and lead somewhere sensible. That means the next area after a win, the previous area after a loss, a replay of the same stage, or back to the adventure lobby. After a challenge or trial it should go back to the trials screen, and after a guild quest to the guild quest ready screen. Without this the player is stuck or lands in the wrong place. The behaviour also needs a regression test.

AdvQuestResultUI already has paths back to town, such as the one that calls TownInfo.Instance.LoadTownWithHeroManager. What it lacks is a set of handlers that the result panel's buttons can call directly. I plan four of them: next area, replay, ok, and a challenge ok for the non-adventure battle types. Each one first hides the quest UI through AdvQuestUI.Instance.ShowAllHide. It then asks LoadingUI to load kTOWN_MAIN with a loading state that tells the town where to land.

The next-area button has to branch. When QuestManager.Instance._bQuestClear is set, it loads with kAdvNextPlay. On a loss the same button reads "Previous area", so it sets TownInfo.Instance.isChoosePrevButton and loads kAdvLobby. I would rather reuse the town's existing landing states than open panels directly from the result screen. The scene reload already resets the battle, and the landing logic probably already knows how to restore the shard and stage selection. Replay uses kAdvReplay and ok uses kAdvLobby. Challenge ok checks AdvQuestUI.Instance.AdvBattleType: kGuildQuest goes to kGuildQuestLobby, and everything else, meaning challenges and trials, goes to kTrialLobby. One edge case still needs a look. If the guild quest landing relies on guild quest info that is already cached, the state has to be pushed before the end packet arrives.

The test should drive the whole flow through real packets and button taps. A small helper pushes an end packet, grabs the shown result, hides the hero UI, and taps the named button. It then checks that the result object is inactive and runs the scene until LoadingUI is gone. Win, loss and replay are covered against the first elite stage. A win should move ShardUI to the burning labyrinth state. A loss should return QuestStagePanel to stage index 0. Replay should reopen HeroUIStateAdv showing "Elite Forest Path". Ok should leave QuestLobbyUI active and the hero UI hidden.

For the challenge and trial paths, the test raises the account level to 12, probably so that the trials screen unlocks. It checks that MagicTrialUI is active after both Challenge_Clear and Adv_Trial_End. For the guild quest, it pushes Guild_Quest_Info first, then Guild_Quest_End. It asserts that HeroUIManager is active with content type kGuildQuestReady. The test needs System for the Action delegate that holds the helper.